The boss's cocoon AOE attack only lasts its full duration the first time it happens. Every later AOE ends almost immediately, on its first frame, which makes the fight inconsistent. Each AOE phase should run for the same full duration every time.

Cocoon_AOEState counts AOETime down. When AOETime drops below zero, it clears flowersTF and chooses the next state by comparing GetDistance() with summonTriggerRange. Nothing ever puts AOETime back to AOETimeDefault, so after the first AOE it stays negative. The next visit to the state sees AOETime < 0 on its first check and leaves at once. The doc comment above the coroutine describes exactly that.

The fix is to reset AOETime = AOETimeDefault inside the expiry branch, next to flowersTF = false. I could reset on entry to the coroutine instead. Resetting on exit keeps the reset beside the other cleanup and covers every path out of the expiry check. Whether anything else assigns AOETime still needs a look. I also need to update the doc comment. A test should enter the AOE state twice and confirm that both visits last about AOETimeDefault.